The bevel gear geometry results display still uses placeholder-style local names that make the code hard to follow. The chosen tooth-thickness set is held in a variable called `tt`, and the GOST-specific general parameters in one called `helper2`. Neither name says what it holds. That matters here because the surrounding logic depends on which set is chosen (nominal versus with deviations) and on standard-dependent visibility. I want these locals renamed so the code reads by meaning. Behaviour must stay exactly as it is, in line with similar cleanups across the bevel plugin.

The results-loading code picks one thickness set and stores it in `tt`. If ToleranceCalcType is Nominal, it takes BevelStandardGeometricalParameters.Thickness; otherwise it takes ThicknessWithDeviations. From that one set it fills the mean normal and transverse circular thickness, the profile shift coefficient, and the backlash object that feeds the outer normal and transverse backlash rows. Further down, `helper2` holds SpecialGeneralParamGost and supplies the plane gear teeth number, the equivalent conic ratio and the equivalent conic teeth number of the pinion. The visibility of those three rows is then set from isGost. The names `tt` and `helper2` hide all of this, and a reader has to trace the assignments to learn what each variable is.

I am renaming `tt` to `thickness` and `helper2` to `gostParams`. I considered dropping the variables and inlining the expressions, as is being done with the `p` temporaries elsewhere in the plugin. I rejected that here. The thickness set comes from a conditional and is used four times, and the backlash values must come from that same chosen set. One named local keeps that link explicit. The GOST block is used three times from a long property chain, so a named local is also clearer than repeating the chain.

One trap needs care. A few lines away, ThicknessCorrectionCoefIso reads directly from data.BevelStandardGeometricalParameters.Thickness, not from the chosen set. I must leave that line alone and not route it through the new `thickness` name, because that would change which set it reads whenever deviations are in use. Because the new name sounds like the plain Thickness property, I need to read that line carefully. I also have to update every use of both variables, including `thickness.Backlash`. Since these are method-local, a missed use would fail to compile rather than slip through. Existing comments already describe the intent, so they need no change.

No behaviour changes, so no new test is strictly needed. A useful regression test would still pin down two things. Under Nominal tolerance the displayed thickness and backlash values should equal those of the Thickness set, and under any other tolerance type they should equal those of ThicknessWithDeviations. The GOST rows should be populated for every standard but visible only when isGost is true.